The weekday-label helpers youbiset2 through youbiset6 in the kansuu module pass the text of yotei.hiduke straight into DateAdd and rely on an implicit String-to-Date conversion. With stricter type checking on the project, this is flagged and the project no longer builds cleanly, as are similar spots elsewhere in the yotei form. The helpers should compile under those stricter rules while giving exactly the same labels as now: the weekday of one to five days after the chosen date, including across month and year ends.

Each of youbiset2 to youbiset6 runs under On Error Resume Next. It computes Weekday of DateAdd(DateInterval.Day, n, yotei.hiduke.Text), with n from 1 to 5, and maps the result to a label from "(日)" onwards. The date argument is a String, so the compiler has to choose the Date overload of DateAdd and convert the text implicitly. That conversion is the cause: it probably fails once strict conversion checking is enabled. The same pattern shows up in the yotei form's sg2 to sg6 chain and in an InStr start argument, so this looks like one project-wide cleanup.

I'll make the conversion explicit by wrapping the text in CDate at each call. CDate does the same culture-aware parse that the implicit conversion did, so the labels should not change. I could instead parse the date once into a typed variable and share it between the helpers. But the helpers each read the control on their own, and restructuring them goes beyond what the build needs, so I'm keeping the edit local to the five calls. The youbi parameter stays unused, as it is today. youbiset1 doesn't appear to need the same change, but it's worth a quick check.

On edge cases: if the text can't be parsed, CDate throws, and On Error Resume Next skips the Select Case, so the function returns Nothing. That should match the old failure path, though I should confirm it. Tests should pin the labels for a month-end Saturday (the next day gives "(日)") and for a Monday with a five-day offset (gives "(土)"). They should also cover a year rollover, to show the output is unchanged.